The cleaning scenes and level scripts still use the old drag-and-drop component and the left-arrow "next" effect. Every script should use the project's current drag component and a right-pointing arrow on the "next" button, so dragging, locking items and the next prompt all behave the same everywhere.

Right now WallCleaning's finish branch hides Ind4 and Dustr1, disables its own BoxCollider, and destroys Dustr1's DragDrop and BoxCollider before calling ReceptionScene.Instance.BroomActive(). nexteffect() adds LeftArrowEffect to the "next" object. The same pattern repeats across ReceptionCleaning, ReceptionScene, ItemCollisionHandler and the other cleaning and level scripts. I'm moving the whole project to the dg drag component and the rightarrow effect. A right-pointing arrow also suits a "next" button better than a left one.

The risk is a mismatch. ReceptionScene's WallDusterActive adds the drag component to Dustr1 at runtime, and WallCleaning later fetches it with GetComponent to destroy it. If one side uses dg and the other still uses DragDrop, the lookup returns null and the duster stays draggable. So every AddComponent and GetComponent site has to switch together, including the ReceptionScene and ItemCollisionHandler doc comments. Scenes or prefabs that have DragDrop attached directly probably need a look too. A test should check two things. After the wall is cleaned, Dustr1 can no longer be dragged. The "next" object ends up with the rightarrow effect.